Two locale-handling problems need fixing. Adding a locale whose code differs from an existing one only in formatting (for example, two-character versus four-character form) creates a duplicate instead of being rejected. Requesting an unknown locale code unloads the current locale's data, leaving nothing usable. Duplicates should be refused, and the current locale should stay intact.

In CreateAndAddNewLocale the duplicate check looks up the raw code in _localeMap. The map is probably keyed by the normalized four-character form, since LocalizationDataUtils.FormatToFourCharsCode exists for that, so a short or differently formatted code slips past the check and a second Locale for the same language gets added. I'll normalize the code with FormatToFourCharsCode before the ContainsKey lookup, which matches whatever the later insertion does. I still need to confirm the insertion uses the same helper.

In LoadLocale, unloadPrevious currently unloads CurrentLocale before anyone knows whether the requested code exists, and the comment says so outright. I'll also require _localeMap.ContainsKey(code) before unloading, and reword the comment to match. That check uses the raw code. If the rest of LoadLocale normalizes, this should probably normalize too.

Tests should cover three cases. Adding "en" after "en-US"-style entries returns null. Loading an unknown code keeps the current locale's data loaded. Loading a known code still unloads the previous locale.